The COM event provider classes, including the status bar events provider, do not build: Dispose calls Finalize() directly, which C# forbids, and no cleanup exists to run. Disposing a provider should unadvise every attached sink and release the connection point, and running it twice must be harmless.

Right now Dispose in _StatusBarEvents_EventProvider calls Finalize() and then GC.SuppressFinalize. The compiler rejects a direct call to Finalize, and the class has no finalizer with the connection cleanup. I need both pieces. I'm writing a destructor that takes the monitor on this and checks m_ConnectionPoint. If it is non-null, it calls Unadvise with each sink helper's m_dwCookie, then Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. That null check makes a second run a no-op.

To keep Dispose running the same cleanup without writing it twice, I invoke object.Finalize through reflection. It is virtual, so the call dispatches to the destructor. SuppressFinalize then stops the collector from running it again. The same fix is needed in the sibling providers (button, label, sequence view, combo box and the others). A test should check that Dispose unadvises every cookie and releases the connection point once, and that a second Dispose does not throw.